The search that returns a list of label (Etiketten) objects is wrong today. Every object in the result is built from the whole result table, not from its own matching row. So every entry represents the same record. Large label IDs can also make the ID check fail. Each returned label should correspond to exactly one matching row.

Right now the loop over `suchErgebnis.Rows` checks each row's etiketten ID and, if it is positive, adds `new Etiketten(dbCon, suchErgebnis)`. That passes the entire result table each time. The constructor probably reads the first row of the table it gets, so every entry in `ergebnisVektor` ends up as the same label, repeated once per positive row. The ID is also converted with `Convert.ToInt16`, which throws on values above the Int16 range. Label IDs can plausibly grow beyond that.

Since the constructor takes a DataTable, I don't want to change its signature. For each row I can `Clone` the result table, which copies the schema without data, and `ImportRow` the current row into it, then hand that one-row table to the constructor. I'll switch the check to `Convert.ToInt32`. The table is still closed with `rsClose` afterwards. A test should search with several matches and assert that each returned label carries a distinct ID. A second check should use an ID above 32767.